On this hole-editing form, the four unit labels show the wrong units. The first shows a depth unit instead of the hole-diameter unit, and the other three show a density unit where a length belongs. Users misread the values they enter, so each label should show the unit that matches its field.

In the form setup, after `UIEditControlsMgr.SetUIEditors(this)`, `labelUnitStr1` gets `UnitsMgr.UnitStr(UnitType.Depth)`, and `labelUnitStr2` through `labelUnitStr4` all get `UnitType.Density`. The fields next to these labels are probably the hole diameter and three length-type dimensions, so the captions are simply mismatched. This likely came from copying the setup of another form. The fix is to pick the matching `UnitType` for each label: `holeDiameter` for the first, and `Length` for the other three. I keep the calls to `UnitsMgr.UnitStr` so the captions still follow the user's chosen unit system. Hard-coding strings would lose that.

I still need to confirm that `UnitType.holeDiameter` exists with that casing, and that the three fields really are lengths and not depths. I should also check whether value conversion for these editors uses the same unit types, or captions and numbers will disagree. A test should switch the unit system and check each label's text against `UnitStr` for the intended type.